The FTP server's control connection accepts a command line of any length. A client that keeps sending characters with no line break makes the server keep buffering one ever-growing line. Overlong command lines should end the session instead, and a test should show this happens.

Right now the session loop and the transfer-time peek both call reader.ReadLineAsync on the control StreamReader. That call has no length bound, so it keeps accumulating until it sees a line break or the stream ends. I want a small shared reader that both call sites use. It reads one character at a time, stops at the line feed and drops a trailing CR. If the stream ends with leftover characters it returns them, and at a bare end of stream it returns null, so the loop's existing null check still means the connection closed. Once the line already holds 8192 characters and another non-LF character arrives, the reader throws IOException. That lets the normal error path end the session, and I don't need a new reply code. Reading a character at a time is slower, but command lines are short, and the reader's own buffering keeps the cost low.

In the test I need a way to write raw text with no newline. Then I send 8193 'A' characters after the failed login and assert that the next reply is null, meaning the server closed the connection. I'm folding this check into the existing wrong-password test and renaming that test to match.